The numeric box has three faults. When it is rebound to a VIO without the infinity flag, it keeps showing dashes left over from an earlier infinity VIO. With decimals, the maximum of an infinity VIO never shows as dashes. A read-only box gets re-enabled whenever the control's enabled state changes or it is reinitialised. Each rebind should reflect only the current VIO, and read-only should stay locked.

Init(VIO) sets _infinity to true only when the VIO's Param carries InfinityFlag. It never clears the field. So after one infinity VIO is bound, every VIO bound afterwards inherits the dash display. I reset _infinity to false before the flag check, which matches what the min/max Init overload already does.

In the digit formatting, S is the rounded value scaled by cVal.X_10(dot), but it is compared against the raw _maximum. When dot is above zero the two never match, so the dashes never appear. I compare against Math.Round(_maximum * cVal.X_10(dot), 0) so both sides are scaled and rounded the same way.

The inner rtbValue is enabled from this.Enabled in three places: both Init overloads and NumericBox_EnabledChanged. That overrides ReadOnly. In all three I use this.Enabled && !_readOnly. I should still check that the ReadOnly setter itself updates rtbValue.

A test should bind an infinity VIO with one decimal at its maximum and expect dashes around the dot symbol. It should then bind a plain VIO and expect "100" plus the dot and "0", and check that the VIO's Param has not gained the flag. Finally, with ReadOnly set, it should confirm the inner control stays disabled after Init and after toggling Enabled.